The Bluetooth scan has end-to-end coverage for a Traveler but not for a SmartWave antenna. A test is needed that takes a registered SmartWave from the scan list through registration to its home page. The test should then check that its About page shows the software version and connection status read from the antenna. Without it, regressions in the SmartWave path go unnoticed.

The test class already drives the phone through the scan for a Traveler using SignInToTheBluetoothScan, WaitFor, WaitForText and Phone.Tap. There is no equivalent for a SmartWave, so nothing checks that a scanned SmartWave reaches BluetoothRegistration and then QuickPointStartPage. Nothing checks that skipping the pointing setup ("Not now, I'll set this up later.") lands on SWHomePage, or that SWAboutPage reflects the device information read from the antenna. I'll write a new Fact that mirrors the Traveler test's shape rather than parameterising the existing one. The flows diverge after registration: the SmartWave passes through QuickPointStartPage and has an About page, so a shared test would be awkward.

The test should pin down four things. The scan row shows "SmartWave | 00171A0B0C0D". About shows "Software Version | 1.4.0" and "Dalvotra TH-3000: Connected". Going back returns to SWHomePage. The fake WebApi records a registration with that email and serial, read under lock because the server side probably runs on another thread. Registration also fetches nearby TV stations, so I'll allow a generous 40-second wait. The simulated SmartWave and its device-information values probably need adding to the test harness, which still needs a look.